Calling GetHashCode on these Thrift model objects throws a NullReferenceException when a reference field is flagged as set but holds null, for example Token, PlayerCarDetails or OpponentGame. Hashing should never throw. A null field should count as absent, so the objects can be used safely in dictionaries, sets and comparisons.

Today GetHashCode decides whether to include each field only by its __isset flag. For value-type fields such as TimeCreatedInMillis or MapSectorId, that is enough. For reference fields like Token, PlayerCarDetails and OpponentGame, the flag can be true while the property itself is null, probably because the setter marks it set whatever value it receives. Calling GetHashCode on that null then crashes. I'll add a null check next to the isset check for each reference field and hash a null one as 0, the same as an unset field. That keeps the existing 397-multiply combining scheme and leaves the value fields alone.

The same pattern appears in the sibling model types, including DriftOpponentGame, RaceDetails, DriftRaceDetails, Opponent, OpponentSelection and the leaderboard entries, so those need the same guard. Equals probably deserves a look for the same null handling. A test should set a reference field to null, confirm that hashing does not throw, and check that the result equals the hash of the same object with that field unset.